The routine that reads the device clock wraps its date conversion in a try/catch whose catch does nothing but rethrow. It adds nesting and noise, and it suggests error handling that does not exist. Please simplify it so the code reads plainly. Behaviour must stay the same: a valid reply yields the date, and invalid fields still raise to the caller.

Right now, once Commander_COM is closed and the Response is non-null with a first byte of 0x00, the code builds a DateTime from bytes 1 through 6 after converting each one with bcd2hex. The year is offset by 2000. The result goes into a local retvalue and is returned from inside a try. The catch is bare and only does `throw;`, which keeps the stack trace and so is the same as having no handler. The try block, the catch and the temporary can all go, leaving a direct return of the new DateTime. The comment explaining the BCD layout stays.

I'm not rethrowing a wrapped exception and not validating fields first. That would change which exception the caller sees, and the comment says the constructor's exception is passed to the caller. The else branch is left alone. A test should check that a well-formed BCD reply produces the expected DateTime. It should also check that a bad field, such as month 0x13, still throws ArgumentOutOfRangeException up to the caller.